The Visibility property on this element reaches the shared namespace-assignable helper by casting itself to SrvId and calling one overloaded VisibilityImpl for both reads and writes. Other element classes now call the helper with the element itself and use separately named getter and setter entry points. This class needs to follow the same pattern so it keeps compiling and behaves the same as its siblings.

At present the Visibility getter and setter both call ELNamespaceAsgnAbleImpl.VisibilityImpl with an explicit (SrvId)this. The cast exists only to pick the overload that takes a plain id. The sibling classes (BESendSignalEventImpl, DGDocuRootImpl, DGSpecialChapterImpl) now pass the element directly. For writes they call SetVisibilityImpl, not a second VisibilityImpl overload, which suggests the helper's overload set and signatures have changed. Keeping the cast risks binding to an overload that no longer exists or no longer matches, so I want this class in line with the others.

I drop the cast from the getter and route the setter through SetVisibilityImpl, still passing this. I also add the using for RenmeNia.API.srv.protocol, as the siblings do, because the reworked types probably live there. The comments need updating so they no longer describe the cast. The write still goes to the repository, and a read still returns what the server reports. A test should check that setting Visibility and then reading it back yields the server's value through the helper.